When room elevations are made with a room height, cropping each elevation vertically to the room fails. It fails because the crop is set after the elevation-creation transaction has already committed, and no transaction is open then. The vertical crop should apply whether or not the caller has a transaction running, so generated room elevations come out cropped to the room's floor and ceiling.

SetVerticalCrop writes a new BoundingBoxXYZ to section.CropBox. It keeps the existing transform and X/Z extents and moves the Y bounds to bottom and top, measured relative to the crop origin's height along UpDirection. It assumes the document is already modifiable. The room elevation callbacks that reach this path run after their own transaction has committed, so the CropBox assignment throws because the document is read-only. I don't want to force every caller to wrap the call, and I can't always open one unconditionally either: a Transaction cannot start while another is already open in the document.

So I create a "Crop Elevation" transaction and start it only when Document.IsModifiable is false. After setting the crop, I commit only if HasStarted(). The using block disposes it either way, so an exception rolls it back. Callers that already hold a transaction keep working unchanged. The other branch in the caller, AdjustElevationCropBoundaryToRoomHeight, probably needs the same check. A test should make elevations for a room with MakeView set and no outer transaction, then check that each elevation's crop Min.Y and Max.Y match the room's bottom and top heights relative to its origin.